Several methods in the signing and archival code are named just "A". These include the timestamp-attribute factories on SignatureFormatBase, the archive digest computation on the signed-attributes builder, and the envelope's signature-data accessor. Call sites such as the archive timestamp creation read as opaque calls, and the two overloads on SignatureFormatBase can't be told apart by name. The wanted outcome is that these methods carry descriptive names matching what they do, with no change in behaviour. That way the CAdES-T, CAdES-X and archival paths can be read and maintained without tracing each "A".

Right now, creating an archive timestamp calls envelope.A(0, originalDocument) to get the bytes to stamp, then calls SignatureFormatBase.A with the OID, provider, data and a higherLevel flag. The v3 path calls builder.A to get a LabeledDigestValue, then a second SignatureFormatBase.A overload that takes a digest and the ats-hash-index attribute. The doc comments on SignatureFormatBase already say both overloads produce a timestamp attribute. The envelope's explicit IDocumentModel.GetSignatureData implementation just forwards to A. So the names hide intent, and nothing is wrong in behaviour.

I'll rename the methods to match their roles. Both SignatureFormatBase overloads become CreateTimestampAttribute, which is fine because their parameter lists differ. The builder method becomes ComputeArchiveDigest, and ComputeHash keeps delegating to it. The envelope's A becomes a GetSignatureData method, which the explicit interface member then calls. Since the interface member is explicit, the public-facing method and the interface implementation can share the name without recursing, but I need to confirm it binds to the class method and not back to itself. I'm renaming in place rather than adding wrappers, so I don't leave two names for one operation.

Every caller has to move together: CadesT, CadesX, the archival profile here, and any other users of these "A" members, which I should search the project for. The argument order and the higherLevel flag stay exactly as they are. A test should check that archive timestamps, v3 timestamps and CAdES-T attributes still produce the same attribute OIDs and tokens as before.